The tournament pages decide whether the title label gets one or two lines of height, but the variables that hold this are named misleadingly. The tournament name's length is called playerInformationLength, and the line count is called headerHeight even though it is a multiplier and not a height. This confuses anyone adjusting layout. The names should say what the values actually are, and the behaviour must not change.

In this constructor I read the tournament's display-name length into playerInformationLength and set headerHeight to 1, or to 2 when the length exceeds 21. That value then scales the GameNamelbl height through Device.OnPlatform(headerHeight * 40, headerHeight * 32, headerHeight * 32). The comment above already describes it as a two-line title, so it is a count of title lines, not a height. The current name makes the multiplication read like height times height. I'm renaming the variables to nameLength and titleLineCount. The threshold (> 21), the 40/32 per-line values, and the layout chain all stay as they are, so the label still ends up 40 or 80 on iOS and 32 or 64 elsewhere.

I'm keeping the plain if-statement rather than collapsing it into a ternary, to keep this a pure rename. The sibling pages carry the same pattern under other throwaway names, such as pxlRatio/screenSize, j and split, and get the same treatment. The page that uses a fixed 22 becomes assumedNameLength, so its always-two-lines behaviour stays visible. Entry counts get clearer names too, for example prizeCount. I'll leave existing names like Title_Line and howManyGameLblLines as they are, since they already say what they hold. Nothing functional should move. A quick check that names of 21 and 22 characters still produce the one-line and two-line heights respectively is enough.